Many source files in the SelsaVan project carry import lines for namespaces they never use: serial ports, System.Management, a long list of SciChart namespaces, and several unrelated libraries. These imports tie the files to references they do not need and make the real dependencies hard to see. The cleanup should leave each file with only the imports it uses. Registry access through Utility.ModifyRegistry must keep compiling and keep writing preset settings under the same "\Setup" subkey as it does today.

In this file the top of the file imports System.IO.Ports, System.Management and seven Abt.Controls.SciChart namespaces. As far as I can tell the file body does not use them. The preset writers WriteConfigA, WriteConfigB and WriteConfigC each create a Utility.ModifyRegistry.ModifyRegistry, append "\\Setup" to its SubKey, and write checkbox states such as ckShow1.IsChecked. The same pattern appears across the other files I am cleaning, so this is a project-wide tidy-up and not a fix to one file.

The risky part is the name Utility. These methods live inside namespace SelsaVan, so a partly qualified Utility.ModifyRegistry is looked up from the enclosing namespaces outward. Once the imports change, something else named Utility may be found before the root namespace, probably a SelsaVan-level name or one the remaining imports bring in. If that happens, the reference binds to the wrong thing or fails to compile. Writing global::Utility.ModifyRegistry.ModifyRegistry anchors the lookup at the root namespace no matter what is imported nearby. I prefer that to adding a using alias, because each call site then reads the same in every file, and I apply it at every ModifyRegistry construction, including the reader paths in the other files.

Removing an import changes nothing at runtime, so the real check is that the whole solution still builds after each file is trimmed. Some removed namespaces, such as Abt.Controls.SciChart.Visuals.Axis and Renderableseries, still need a look for whether they ever resolved. A quick manual or automated check should confirm that the presets still save to and load from the Setup subkey with the same value names, for example ckShow1b and ckShow1c.